The battle record item that builds a per-round summary uses placeholder local names: `text` for the accumulated string and `flag` for whether a round was won. The same pattern appears in the rank tab item, where `flag` holds whether the tab is selected. Rename these locals so their purpose is clear when reading. What gets shown on screen must not change.

In the battle item's setup, the code walks `aisRecord.ourhurtRoundInfoList` when it is non-null and non-empty. For each round it appends a formatted string to `text`. A dropped-out round uses UI string 50553. Any other round uses 50535, filled with 50536 or 50537 depending on `flag`, which is set from `isWin == 1`. The result is then assigned to `content.text`. The names `text` and `flag` say nothing about what they hold, so I'm renaming them to `roundsText` and `roundWon`. The existing comment already explains the dropout and ordering rules, so the code will read correctly once the names match. In the rank tab item's `SetData`, `flag` comes from `datas[1]` and switches between `cHold` and `cHoldSelect`, so `isSelected` fits there.

This is purely local renaming. No control flow, string IDs or formatting arguments change. Nothing outside these methods refers to these locals, so no other code needs updating. The things to watch are renaming every use consistently and not shadowing any field with the new names; the compiler will catch a missed use. A test could check that a mixed list of won, lost and dropped-out rounds still produces the same concatenated text in list order, and that an empty or null list leaves `content.text` empty.